Several local variable names in the personalization code are misleading. In Read, the read executable's path is held in a variable called outExe. In the helper that resolves and checks the executable path, the same name outExe is used again. In GeneratePersonalizedElementsArray, each OBU element is called line. Readers have to work out what these actually hold. Rename these locals, and similarly confusing ones in the OBU handling code, to names that say what they contain. Behaviour must not change at all; the goal is code that reads correctly.

Read resolves the executable through RequireExeFilePath and calls the result outExe, even though this is the read path. It then passes that value to StartProcess and to FormatErrorMessage with PersonalizationMode.READ. The name suggests an output or write executable, which is exactly the wrong reading when someone is chasing a failed read. Inside RequireExeFilePath the result of ValidateFilePath is also called outExe; I'll call it exePath. In Read I'll use readExe, which matches the mode. In GeneratePersonalizedElementsArray the loop over project.ElementList names each item line. Those are elements: the code takes ElementID, DomainID and GroupList from them. So element is the honest name.

The same kind of naming shows up in the OBU handling code, so I'll clean it up alongside. The EID header string eftextline becomes headerLine. The second loop variable element2 becomes element; that's fine because the earlier foreach's element is out of scope by then. In WriteAttributeLines, the accumulator str becomes lines. In GetBinaryPersonalizedData, the accumulator hexconcat becomes bits, and the loop variable OBUAttribute becomes attribute, since OBUAttribute reads like a type name. I'll leave str2 in WriteAttributeLines alone. The other write-file builder's local becomes outputFileData, because BuildOutputFileData returns data rather than a builder.

These are purely local renames, so nothing leaves their methods: no signatures, no string contents, no control flow. The point to watch is that each new name doesn't clash with anything already in scope. I'll rely on the compiler for that. A test here would only confirm that behaviour is unchanged. If existing tests cover the output of Read, GeneratePersonalizedElementsArray and the written file, they should pass as they are, and no new test is needed.